The preview control's two link handlers, for showing the Windows preview and for skipping the entry page, call a numbered variant, ShowWindowsPreview2. It is unclear why a second variant exists. Both links should go through the one standard Windows-preview routine so they behave consistently.

Right now windowsPreviewShowLabel_LinkClicked calls ShowWindowsPreview2 directly. The skip-entry-page handler does the same after it sets _activeLocation.PreviewBehaviour to PreviewBehaviour.SkipEntryPage. Having a second, numbered version of the routine splits the preview logic, and it is unclear which of the two is authoritative. I want one entry point. I am pointing both handlers at ShowWindowsPreview rather than keeping the "2" name, because the plain name is the natural single routine.

I still need to check that ShowWindowsPreview exists and takes no arguments, and that it carries whatever behaviour ShowWindowsPreview2 had. It also has to keep honouring the SkipEntryPage behaviour that the second handler sets just before the call. Any other callers of ShowWindowsPreview2 need a look too. A test should click each link and confirm the Windows preview appears. For the skip link, it should also confirm that the location's preview behaviour is set to SkipEntryPage.